GetDevelopingDesignation picks the developing designation for an image save from the wrong inputs. It tests for an "invisible" filter mode and reads the stage LED LL tag, then returns X3F raw Bayer visible/invisible LL/L designations. Those values don't match how saves work now: the filter mode is Auto or X3F, and the output TIFF can be 8-bit or 16-bit. The designation needs to reflect whether the save is an automatic-adjustment save and whether the TIFF is 16-bit. Otherwise the developer is asked for a designation that does not match the image being written.

Today the method reads EM_TAGID_STAGE_LED_LL from the ifd into a ushort, starting from 0. It branches on filter == EM_FILTER_INVISIBLE and returns one of four DevelopingCondition X3F raw Bayer values. Within each branch, the LL designation is chosen only when the stage value equals GainAdjust.EM_STAGE_LED_LL_LEVEL_L, and the L designation is chosen otherwise. The filter modes used elsewhere are moving to NON_MODE, AUTO_MODE and X3F_MODE, so an "invisible" check no longer carries a meaningful split. The axis that matters for choosing a designation is the TIFF bit depth, not an LED stage.

I keep the same two-level shape because the function's contract stays the same: filter mode plus ifd in, uint designation out. The outer test becomes filter == AUTO_MODE, which covers automatic-adjustment saves. Every other mode falls to the plain save branch, including X3F_MODE and probably NON_MODE. The inner test reads TAG_PRM_TIFF_BIT and compares it against (ushort)EmTifBitSize.TIFF_16. The four results map to EDevelopingDesignation E_16BIT_AUTO_IMAGE_SAVE, E_8BIT_AUTO_IMAGE_SAVE, E_16BIT_IMAGE_SAVE and E_8BIT_IMAGE_SAVE.

An unread or missing tag leaves the value at 0, and 0 is treated as 8-bit on purpose. Any value other than TIFF_16 is also treated as 8-bit. I update the comments to describe the bit-depth rule instead of the LED stage rule. Callers that interpret the returned uint probably need a look to confirm they expect the EDevelopingDesignation values rather than DevelopingCondition. Tests should cover all four combinations of AUTO_MODE versus another mode with TIFF_16 versus a non-16 value. They should also cover a tag value of 0 falling through to the 8-bit designation.